When a file is uploaded during a hearing and the relay pushes it to the client, the evidence manager does not pick it up. The pushed file never shows up in the plaintiff or defendant evidence lists, its pages cannot be looked up, and it has no cache state, so it cannot be opened. Pushed files should become openable like files listed at the start. A file that is already listed and arrives again should appear once and keep its existing cache state.

Today AddEvidenceInfoListData only returns false. The file-state list is built once, at load time, by walking the plaintiff and defendant lists. For each file it makes a state for index 0 and one for each image index. So anything that arrives mid-hearing is missing from YGEvidenceList and BGEvidenceList, FindBGEvidencePicUrl cannot find it, and GetFileState has nothing for it. The push handler updates kh.YgAllListData and kh.BgAllListData for ascription 2 and 0, but it never tells the manager. I'll have it call AddEvidenceInfoListData with Plaintiff or Defendant in those two branches.

In the manager, I'll pull the per-file state building out of the load loop into a shared helper, so that load and push create exactly the same states. For a pushed file, I'll drop any list entry with the same storageId (ordinal compare), then append the new one. I'll also default a null images list to empty before building states. I'll add the states under _stateLock. I'll skip the ones already present, so an existing cached state is kept rather than duplicated. That depends on FileState equality matching by file and index, which I should check. Then I'll return true.

The test should push a defendant jpg with one page and check that both index 0 and page 1 resolve and that the page has a state. It should also mark S1 as cached, push it again as plaintiff, and check that it is listed once and is still cached.